Test code has two ways to get a signed-in local user. The shared test helper returns only the first local user's profile, while the text tests' Player sign-in makes its own user under a different default profile name. Tests should share one local user with one default profile, so sign-in behaves the same in every test.

Today HostContent.LocalProfile returns only the UserProfile of the first local user, and it adds a "TestProfile" user if none exists. The Player helper in the text tests does its own lookup, falling back to a user named "TextsDefault". So which default profile a test gets depends on which test runs first. I am changing the helper to hand out the LocalUser itself, still signed in as "TestProfile" on first use. Player can then swap profiles and network users on that shared object, and it needs no second fallback.

Because LocalProfile is going away, each caller has to read the profile through LocalUser. In this catalog test, that means granting the unlockable through HostContent.LocalUser.userProfile. The test should still pin down that ReadSurvivorProfiles reports the modded survivor as locked before the grant and unlocked after. I should search for any other callers of LocalProfile.